When a folder is renamed locally and the rename is then sent up by a full sync, the files inside it are probably treated as deleted on the server. They lose their synchronized state, as the renamed-folder test expects the guid to survive. Renaming a folder should keep its children tied to their server entries, just as moving a folder already does. The reader and command that load every metadata row should also be released once the loop finishes.

In the rename path, each child's row gets its new relativeName, but oriRelativeName is written back as it was, with a check meant to store null as an empty string. A child that never had an original name therefore has no record of the path it held on the server. GetDeletedEntry probably decides from that, and reports the child as deleted there. The comment says this differs from MoveDropBoxEntry, which records the old path. I'll follow the move behaviour. Use the existing oriRelativeName when it is a string; otherwise fall back to the child's relativeName before the update. That way a child renamed twice keeps its first server path and is not overwritten with an intermediate local one. Using `as string` also handles DBNull, which the current `== null` check misses, so the empty-string fallback goes away. isChanged and isRenamed are left untouched, as now. The FTP store needs the same treatment in its rename loop. It uses a separate update that runs only when the child has no original name.

Separately, the loop that reads every docEntry row leaves its reader and command open. I'll wrap both in using blocks around the existing while loop, and do the same in the FTP store. The test should rename a folder that was already synced, run FullSync, and check two things: the file exists on the server under the new folder, and its sync guid still matches the local guid folder.